Some private fields in the Rx LINQ operator subjects have names that misdescribe what they hold. In DistinctObservable the field named lastValue actually stores the last key produced by the key selector, not the last source value. In SelectSubject and WhereSubject the field named count is really the zero-based index handed to the indexed selector or predicate. These names mislead anyone reading or changing the operators. The fields should be named for what they hold, with behaviour left exactly as it is.

In DistinctObservable, OnNext computes a key from the incoming value, compares it with the stored field, and forwards the value when the comparison fails or this is the first item. The field only ever receives the key, never the source value, yet it is called lastValue. That invites a mistake such as comparing against the value or assigning value to it. SelectSubject and WhereSubject both keep an int starting at -1 that is pre-incremented and passed as the second argument to the indexed selector or predicate. It is an index, and the doc comments already say so ("hands the first value index 0", "consumes an index starting from 0"), but the field is named count, which suggests a number of items seen.

I am renaming only. lastValue becomes lastKey, and both count fields become index. I could instead add comments to the old names, but the comments on the counters already explain their meaning and the names still contradict them, so renaming is the cleaner fix. The fields are private and used only inside their own OnNext methods, so no other code needs to change. I still want to grep the file for any other uses of these names inside the same classes.

Since no logic changes, the edge cases stay as they are. The first flag still lets the first item through. A null comparer still falls back to EqualityComparer<TKey>.Default. In Select the indexed selector still wins when both are set, and in Where the index still advances only on the indexed path, for kept and rejected values alike. Existing tests for Distinct, Select and Where should pass unchanged. If coverage is thin, a useful test pins that indexed Select and Where see indices 0, 1, 2 and that Distinct compares keys rather than values.